In AdManager, some local variables have names that say nothing about what they hold. One is `aux` in the lazy instance getter, which is actually the prefab loaded from Resources. Another is `temp` in the ad-request builder, which is actually the system language name. Rename them so the code reads clearly, with no change in behavior. The same naming cleanup is being done in the neighboring singletons and helpers, so AdManager should match.

In the instance getter, `Resources.Load<AdManager>(RESOURCE_NAME)` is stored in `aux`. After the null check it is passed to `Instantiate`, and the clone goes into `_instance`. Calling it `prefab` says what it is, and it makes clear that the loaded asset is not the instance being returned. That matters here because the comment stresses that Awake runs during Instantiate. GPSNetwork uses the same load-then-instantiate pattern and gets the same `prefab` name, so the two singletons stay consistent. In the request builder, `temp` holds `Application.systemLanguage.ToString()` and is compared in lowercase against "spanish" and "portuguese" to pick a keyword set. `systemLanguage` matches the comment that already sits right above it.

This is purely a rename of locals that only live in their own scope, so nothing outside these methods needs updating. I am leaving the repeated `ToLower()` calls and the branch logic exactly as they are so this stays a no-op. There is nothing new to test. The existing behavior should still hold: the singleton comes from the prefab when one exists, and the Spanish and Portuguese keyword sets are chosen the same way as before.